WOTDefaultFactory's sampler and parameter lookups use their own virtual method names. As a result, the pipeline's shared name-based lookup probably never reaches them, and its texture stages and ObjectToWorld register go unresolved. The factory should answer those lookups the same way the other pipeline factories do.

Today WOTDefaultFactory declares SamplerStageFromName and ParameterRegisterFromName as new virtual methods. They map names such as "DiffuseMap" to WOTDefaultInstance.SamplerStages values and "ObjectToWorld" to 0, and return -1 otherwise. Because they are new virtuals, they do not override anything on PipelineConfig.Factory. Any caller that goes through the base type probably gets the default answer instead. The new Billboard and StatelessParticle factories already override GetTextureSlot and GetParameterSlot. RegionNewGroundFactory is being moved onto the same names, so I rename both methods to those and mark them override. Keeping the old names and adding forwarding overrides would leave duplicate entry points, so I drop them. Any remaining callers of the old names still need a look.

PipelineConfig now also exists as a namespace, SyraLin.Display.OpenGLES2.PipelineConfig. The bare PipelineConfig.Factory base could become ambiguous, so I add a using alias, as the other changed files do. A test should check that, through a Factory reference, "DiffuseMap" resolves to its stage, "ObjectToWorld" resolves to 0, and unknown names resolve to -1.